On a dark (hyper mode) chapter's end screen, the "COMPLETION BONUS" popup shows a number that does not match the bonus actually added to the score. For example, dark mode on HOTSHOT scores three times, but the popup doesn't show that. The popup should show exactly what the player is awarded, so the total score on the screen adds up.

The chapter-complete screen builds the bonus popup itself, from 50000 times d_score_multiplier[difficulty], rather than reading the amount back from AddScore. AddScore, though, scales points by ScoreMultiplier(), which probably also accounts for hyper_mode, since dark HOTSHOT scores three times. So in dark mode the popup shows the plain difficulty multiplier while the score gains more. The existing comment already warns that the two must agree. They have drifted apart.

The smallest fix is to compute the popup from ScoreMultiplier(), the same value AddScore applies, instead of indexing the table directly. I could instead return the added amount from AddScore and display that. However, the bonus is added elsewhere and the screen is built separately, so sharing the multiplier function is less intrusive. I keep the long casts so that 50000 times the multiplier cannot overflow an int, and I update the comment to name the shared source. A test should put a game in hyper mode at difficulty 1, end the chapter at wave 30 by clearing the wave, wait for sub_state 9, and check that the "COMPLETION BONUS" element reads "150,000".